In SugarCane, the sprite animation index is a single-letter field named `a`. The name says nothing about what it tracks, so anyone reading the rotation animation code has to work out its purpose. It should get a descriptive name, and the animation must behave exactly as it does now.

The field `a` sits next to `count` in the SugarCane class. On each step of the rotation animation, the code assigns `sprites[a]` to `rotateAnim.sprite`. It then increments `a` while it is less than `sprites.Length - 1` and otherwise resets it to 0, so the index wraps back to the first sprite. The comment above that block already explains the cycling. The variable name is the only unclear part, and renaming it to `frame` makes the block read the way the comment describes it.

This is a pure rename. The initializer stays at 0, and the bound check, the increment and the wrap stay as they are. I'm not changing the wrap into a modulo, because that would touch behavior in a change that is only meant to improve readability. The field is private by default, so I don't expect the Inspector or other scripts to reference it. It is probably worth a quick search before renaming. A check should confirm that the frames still cycle from 0 through `sprites.Length - 1` and back to 0.